The facing tests accept near-misses. A farmer counts as facing the duck, and the duck as facing left after holding D, as long as the direction is roughly right. That hides small rotation errors. The tests should require the facing to match the target direction exactly, within float tolerance.

Right now the farmer test passes when the dot product of `turned.forward` with the normalized direction to the duck is above 0.999. That leaves a couple of degrees of slack. The movement test checks that the duck's forward dotted with `Vector3.right` is below -0.99, which allows even more drift. A turn that lands slightly off target, or a duck that still carries a leftover yaw after `hold D 0.5`, would pass both tests. I want each test to state the real expectation: `turned.forward` equals the normalized vector to the duck, and the duck's forward equals `-Vector3.right`. This matches how `still.rotation == Quaternion.identity` is already asserted.

I use `==` rather than a tighter dot threshold. Vector3 equality probably already compares with a very small built-in tolerance, so float noise from normalization should not cause flaky failures, and no magic threshold has to be chosen. The risk is that the turning code must reach its target exactly within the `wait 0.1` and `hold D 0.5` windows, so its snapping behaviour still needs a look. Separately, the reflection getter `Field` in `Play` looks unused, so I drop it if nothing else calls it and keep `SetField`.